The shared helpers WriteCounts and ApplyCounts write out the generic enumerable type with its full namespace in their signatures. Nearby code in the same file refers to generic collection types such as List by short name. This makes the signatures noisy and inconsistent. They should read like the rest of the file, with no change in behaviour.

WriteCounts and ApplyCounts both take a sequence of transferables and a selector that returns each row's things. In both signatures, those enumerable types are spelled System.Collections.Generic.IEnumerable. The ApplyCounts signature already uses List<(List<int> ids, int n)> unqualified, so the System.Collections.Generic namespace is probably already imported and the long form adds nothing. I'll shorten the parameter types to IEnumerable<T> and Func<T, IEnumerable<Thing>>. The bodies stay as they are, including the null fallback to Enumerable.Empty<T>() and the filtering on count(t) != 0.

The one thing to confirm is that the short name resolves to the same type. The non-generic System.Collections.IEnumerable cannot clash because the generic arity differs. I still need to check that no alias or project type named IEnumerable shadows it in this namespace. There is no runtime behaviour to test. A clean build and the existing sync round-trip of written and applied counts are enough to confirm nothing moved.